The meeting management panel still reaches the cloud server over plain http: the embedded login page, the password-verification endpoint and the direct account check all use an http address. Everything the client sends to the cloud server, including the login and account-check requests, should go over https.

Right now `CheckPassword` builds its verification URI by prefixing `MeetingManagementPanel.cloudServer` with "http://". It appends the escaped email and password as query parameters and fires an `HttpWebRequest` with the caller's timeout. The two format constants on `MeetingManagementPanel`, `mainPageUrlFmt` for the login page and `checkPasswordUrlFmt` for the verify endpoint, also hard-code "http://". The fix is to change the scheme in all three places to "https://". I keep the host constant, the paths, the query layout and the `Uri.EscapeDataString` handling as they are. I could add a shared scheme or base-URL constant, but that touches more than needed. `CheckPassword` also builds its own string rather than reusing `checkPasswordUrlFmt`, and I leave that alone.

One thing to watch is that `cloudServer` is a bare IP address. The certificate the server presents has to validate for that address, or `BeginGetResponse` will fail and the callback will see an error rather than a true/false result. I still need to check that. Any other place in the project that joins "http://" with `cloudServer` probably needs the same edit. A test should check that both format constants and the URI built by `CheckPassword` start with https, and that the query string is unchanged.